The premium-player check that picks the VIP support email address hardcodes a lifetime spend of 90 rather than using the app's shared whale threshold. The two can drift apart, so VIP routing should follow the same threshold as the rest of the app.

Right now the support-address lookup returns getKnobs().getVipEmailAddress() when getPlayer().TotalPurchase >= 90. That literal duplicates the premium cutoff that VPokerApp.WHALE_AMOUNT already names. If the app-wide value is tuned, this check keeps using 90 and a player could count as a whale elsewhere but still reach the ordinary address. Referring to the constant keeps one source of truth. I keep the >= comparison so a player exactly at the threshold still qualifies. I still need to check WHALE_AMOUNT's current value. If it is not 90, routing changes for players in between, and the comment above that mentions 90 will need updating. A test should pin that TotalPurchase equal to the threshold yields the VIP address and one unit below does not.

While I am in the file I am also tidying getCouponDefinition. It casts the result of storer.LoadFromResources("vpoker/coupons") to IDictionary. That cast is probably redundant because the method likely returns IDictionary already, which I should confirm so the code still compiles without the cast. Dropping it does not change behaviour, and the lookup of "coupons" and then type stays as it is.